After a value is added to the summing list control, every row comes back unticked, but the total box keeps showing the old figure (for example "60,0"). The shown total should read "0" once the rows are rebuilt, so it matches what is actually ticked.

Right now Disegna clears the list view and zeroes both dTotale and dTotaleParziale. It then rebuilds every row unticked, with the TOTALE row added last. It never touches txtTotale, though. After Add, which goes through the rebuild, the text box still shows the figure from before. The running sum underneath is already correct: ticking B after A gives "12,0", not 72. Only the display lags until the next ItemCheck. So the fix is to reset txtTotale.Text to "0" right where the counters are zeroed, and to update the summary comment on dTotaleParziale to say the shown total is reset too.

I could recompute and format the total through the markup path instead. But with nothing ticked the sum is zero, and a plain "0" is what the test expects. The test should assert "0" right after Ctl.Add("B", 10), before B is ticked. Clear probably deserves a look to check that it also resets the box.